The XOML helper in the DAL only finds the workflow element when an XML declaration comes before it. Files that start straight at the root element return an empty string. Both forms should be read the same way, so workflows saved without a declaration still show their details.

Today, three readers in the DAL load the document, take xd.ChildNodes[0] and then use its NextSibling as the workflow element. That is right only when exactly one node, usually the XML declaration, comes before the root. Without a declaration, the first child is the workflow element itself. It normally has no next sibling, so node is null and "" comes back. Adding more logic around sibling walking would still break on comments or processing instructions. xd.DocumentElement is the root element whatever comes before it, so I will use that in all three places. The existing ChildNodes.Count guard and the root local can stay as they are.

The test should cover both inputs with the same XOML: one with the declaration and one without. The name, class and description should come out the same either way, so I will turn the existing fact into a theory with two inline data cases.